Every call site of WebFactory.ReturnWebClient() across the view models has to cast the result to WebClient, because the factory does not return that type directly. The factory should hand back a WebClient so callers can use it as-is, and no cast can fail at runtime.

Each view model, including this one in LoadCompanies, the company service types loader and the client results report export, currently gets its client from WebFactory.ReturnWebClient() and then casts it to WebClient. The cast is there only to reach DownloadStringCompleted, DownloadStringAsync and the upload equivalents. This tells me the factory's declared return type is probably object or a base type. Every caller depends on the concrete type anyway, so the cast adds noise and would only show a mistake at runtime, not at compile time.

The cleaner fix is to have the factory's signature return WebClient. Adding a shared helper that does the cast would still leave an unchecked conversion in one place. Once the signature changes, every call site should drop its cast. That covers the var declarations here and the explicit WebClient declarations and field assignments, such as wcCountries, in the other view models. I still need to check that no caller relies on the old return type, for example by storing the result as object. A compile across the solution is the real test, and a quick run of one download path and one upload path should confirm that the event wiring still fires.